The doc comments in the server health monitor still call the config switch "Diag.Enabled", but users see it as "Diagnostics.Enabled". Admins reading the code or docs may look for a setting that does not exist. The comments should use the name users actually see.

ServerHealth is a MonoBehaviour that, in Update, re-evaluates every frame whether it should be active. It is active only when Plugin.DiagEnabled.Value is true and ZNet.instance reports a server. The class summary and the Update comment both call the switch "Diag.Enabled". That is the stale spelling. The name users see in the config file is "Diagnostics.Enabled", so the prose misleads anyone trying to find the setting.

This is a comment-only fix. I will not rename the Plugin.DiagEnabled field, because that would spread churn through the code without helping users. The logic and the output path BepInEx/LagWatch/diag-yyyy-MM-dd.jsonl stay as they are. Other doc comments in the project are being corrected to match behavior at the same time, such as the compression wire-format description now saying gzip. I should probably grep for any other "Diag.Enabled" mentions. There is nothing to test beyond confirming that the build is unchanged.